The chart view model still uses state and method names that no longer match the shared item-state vocabulary. `ItemState.Updating` and `UpdateSourceViewModelsAsync` are out of step with the rest of the view models. The chart should report its busy state and refresh its sources the same way its siblings do, so the chart builds again and behaves consistently.

Today, when chart content arrives, the code casts the item to IUidChartContent and sets State to ItemState.Updating before it reads the label. If the item list comes back successful and non-null, it logs the count and awaits UpdateSourceViewModelsAsync on that list. The sibling view models are moving to a consolidated state set: BusyOperation, ReadyForSubscription, Subscribing, Ready, Uninitialized and Error. The source-list code is also being reorganised around SourceList and a dedicated _sourceListLock. The older names used here probably no longer exist, or no longer mean the same thing.

I map "updating" to BusyOperation, which is the state other view models now use for work in progress. I switch the call to UpdateSourceList and keep the surrounding success checks and the ConfigureAwait(false) as they are. I still need to check that UpdateSourceList takes the same item list, returns an awaitable, and covers what the old method did. A test should pin down that State is BusyOperation while content is being applied. It should also check that a successful result with items reaches the source list, and that a failed or null result does not.